The allocator helpers for moving objects take a pointer to a type whose name, irr.core.alv, says nothing about what it is. That makes the code hard to read and search. They should refer to a descriptively named allocator type, matching how other element allocators are being named.

Allocate, Deallocate and ConstructElement take an irr.core.alv* as their first parameter. None of them reads it. Allocate forwards cnt to @new, Deallocate calls delete on ptr, and ConstructElement copies into a MoveObjectInfo.MovingObject slot and skips the copy when the slot is null. The type is only there to pick the right overload, and its name is unclear. Elsewhere the same pattern is getting names like TouchInfoAllocator, SParticleAllocator, NotifyDetailsAllocator and LanguageDescriptionAllocator. So I will call this one irr.core.MovingObjectAllocator, after the element type it serves.

Nothing changes at runtime, because the parameter is never dereferenced. The risk is an incomplete rename. The type declaration and every other place that names irr.core.alv, such as callers and the array type that embeds this allocator, probably need the same rename. I still need to check those. If some other overload's signature also changes, two Allocate or ConstructElement overloads could become ambiguous, so a full build is the real test. A small test can also check that ConstructElement with a null slot does nothing and that a non-null slot receives a copy of e.